The drawing-item loading code is hard to read and maintain. The optional lookup dictionaries have cryptic names like attCache, camCache and aaCache, and the paged drawing reader uses names like drawings1, attsForT, absForT, aasForT and drawingsCounter. A loop over link drawings calls its variable door, there is a misspelled alarmSeciton, and a camera-building helper in a related class collects cameras into areaList. The central unit connection id is worked out with an inline bit mask. The code should say what it means, with behaviour, queries and results left exactly as they are.

ReadDrawingItems builds a drawing's item list from several per-kind lists. Each list comes from a supplied cache or, when none is given, from its DAO. Alarm areas, cameras and attendance areas are then resolved against optional id-keyed dictionaries. A hit is taken as is. A miss falls back to a single ReadById or the camera existence check. The paged reader loads a page of drawings and returns early if it is empty. Otherwise it reads the icons, attendance areas, cameras and alarm areas once each into dictionaries, groups every placed item kind by drawing id, and calls ReadDrawingItems per drawing with those dictionaries. It also keeps a running count for the debug log.

Nothing here is broken. The trouble is that the names hide what the values are. attCache, camCache and aaCache are lookups by id, but the parameter list already has attendanceAreaCache and alarmAreaCache for the per-drawing placement lists, so "cache" means two different things side by side. I'll call the dictionaries attendanceAreasById, camerasById and alarmAreasById, and I'll use the same names for the locals in the paged reader, so caller and callee read alike. drawings1 becomes drawings. drawingsCounter becomes loadedObjectCount, because it counts drawings plus their items, not drawings. In the grouping loops, door becomes linkDrawing and alarmSeciton becomes alarmSection. au, analogNr and aas become alarmAreaUnit, ioIndex and drawingAttendanceAreas. ioIndex fits better because the value is the adjusted input number passed to GetUnitIoName, not an analog number. In CreateCameras, areaList becomes cameraList.

In the paged reader, the old code kept each raw read result in a temporary and then converted it to a dictionary in a second statement. I'll fold each into one expression. The same three reads still happen in the same order, once each, after the empty-page check. I'm keeping the existing comments and only updating those that name the renamed dictionaries.

The bit mask for CentralUnitConnectionId is the one spot where I replace an expression rather than a name: (UnitId & 0xFFF000) >> 12 becomes UnitUtils.ConnectionFromUnit. Doing the bit arithmetic in one named place is better than repeating the constant. I still need to check that ConnectionFromUnit computes exactly that mask and shift, and returns a type that assigns cleanly to CentralUnitConnectionId. If it doesn't, I keep the inline expression. The comment above that line with the 0x00A123 example stays, since it still describes the result.

Renaming optional parameters is not fully free in C#. Any caller that passes attCache, camCache or aaCache by name will stop compiling. The paged reader passes them by position, but I still need to search the solution for other callers of ReadDrawingItems that use named arguments. The other renames are local and cannot leak. The ContainsKey-then-index pattern and the null checks stay as they are. The attendance-area loop still replaces the reference with whatever the DAO returns on a miss, with no filtering, as its comment says.

A test should pin down that behaviour is unchanged. For alarm areas and attendance areas, an entry present in the dictionary must be used without a ReadById call, and a missing entry must trigger exactly one ReadById. For cameras, a dictionary hit must be taken as is. An alarm area the DAO cannot find must still be excluded. A unit id of 0x00A123 must still produce a CentralUnitConnectionId of 10. For the paged reader, an empty page must return before the full-table reads. On a non-empty page, every drawing must get its grouped items, with link drawings and alarm sections grouped under the right drawing id after the loop-variable renames.